The range checks on error codes are written against several different pairs of enum members. One place uses MIN_ERROR/MAX_ERROR, others use specific conformance or separator codes as the ends of the range. The field-type checks also use member names that no longer match the enum. The ErrorCode and FieldType names should be brought into line so that every range check agrees on the same valid span and the code builds again.

In GetValidationErrorSettingForErrorNumber, the guard compares errNum against ErrorCode.MIN_ERROR and ErrorCode.MAX_ERROR. It throws ArgumentOutOfRangeException when the value is too low or too high. Other places bound the same enum with their own pairs, such as ConformanceError_DataElementMissing/ConformanceError_ExtraMessageSpecified or SEP_INSTALLING_SEGMENT/ERR_NO_UNIQUE_VALUE_FOR_FIELD. The ErrorCode enum now names its bounds MinErrorCode and MaxErrorCode, and the related code moves to those names. I want this method on the same names, with the comment updated to match, rather than keeping aliases. Aliases would let the bounds drift apart again. The exception types and messages stay as they are.

Separately, the loop over m_arrFields tests for FieldDefn.FieldType.Normal. In the current enum the leaf kind is FieldType.Basic, and the neighbouring code checks Basic, so I switch this test to Basic. The quoted-string logic inside it stays the same. A test should cover the first and last valid codes, one below and one above them, and check that a basic quoted-string field still takes the quoted path.